The generated interop wrappers for the save-task types no longer build against the current interop runtime. Every call to IL2CPP.il2cpp_runtime_invoke in these wrappers passes its exception pointer with `ref`, but the invoke binding now takes that pointer as an `out` parameter. The project therefore fails to compile wherever a wrapper property getter, setter or constructor invokes a native method. The wrappers in this file, and the sibling task and save-system wrappers, need to compile again against the current binding while keeping their behaviour.

In DeleteTask, each accessor follows the same pattern. The filePath getter, the filePath setter, the virtual type getter and the parameterless constructor each declare an IntPtr initialised to IntPtr.Zero. They pass it by `ref` into IL2CPP.il2cpp_runtime_invoke as the exception slot, and then hand it to Il2CppException.RaiseExceptionIfNecessary. The type getter goes through il2cpp_object_get_virtual_method before invoking, and it unboxes the result into Task.Type.

The invoke signature has changed so that the last parameter is `out IntPtr`. A `ref` argument cannot bind to an `out` parameter, so every one of these call sites is now a compile error. The native side always writes the exception slot, either null or an exception object. An `out` parameter describes that contract correctly, so the binding is right and the callers are the part to fix.

The smallest fix is to switch `ref` to `out` at each of the four call sites and leave everything else alone. I considered adding a `ref`-taking overload in the interop layer so the generated code would stay as it is. That would keep a misleading signature alive and need upkeep in a library this project does not own. Switching the callers is cleaner. The `IntPtr intPtr = IntPtr.Zero` initialisations become redundant under `out`, but they do no harm, so I leave them in place. The setter still marshals the string with ManagedStringToIl2Cpp into a one-slot stackalloc argument array, and the getter still converts the result with Il2CppStringToManaged. Neither of those changes.

The same mechanical edit has to go everywhere the invoke is called with `ref`. ValidateTask's filePaths and fileExists accessors and its type getter need it, as do SaveSystem's instance getter and its NewSaveTask, NewLoadDescriptionTask, NewLoadTask and NewDeleteTask factories. The GUILayoutScrollViewScope struct instead gains new static New overloads for both the options-only and the alwaysShowHorizontal/alwaysShowVertical shapes. Those overloads pin the Vector2 with `fixed`, build a stackalloc argument array and invoke with `out`. Other wrapper files beyond these probably have the same pattern, and I will search the whole project for `ref` on il2cpp_runtime_invoke rather than trust this list.

The main check is that the project compiles cleanly. Past that, a runtime check should confirm behaviour is unchanged. Constructing a DeleteTask, setting and reading back filePath, and reading type should give the same values as before. A native exception raised in any of these calls should still come through RaiseExceptionIfNecessary as a managed Il2CppException. Since `out` only changes the calling convention's definite-assignment rules and not the pointer passed, I expect no difference.